Connection strings, user IDs and passwords passed into the report centre connector get mangled when they contain characters like "+" or "%20". A plus becomes a space, and percent sequences are turned into other characters. Decrypted values should come through exactly as the caller sent them, so logins and database connections work.

Today the connector decrypts each ReportCenterParams value with DoDecryptSafeMode and then passes the result through HttpUtility.UrlDecode. That applies to the connect string, the user ID and the user password. The values were probably already URL-decoded when they were read from the query string, so this second decode works on plain text. It turns "+" into a space and "%20" into a space. A password like "p&w+1%20" or a user like "SUPER+VISOR" no longer matches what the caller set. I am taking it on trust that the encrypted blob carries no URL escaping of its own that this step was undoing. I should check how the sending side builds the parameter before I drop the step.

The fix is to drop the UrlDecode wrapper and keep the DoDecryptSafeMode result as it is, for all three values. Decoding some other way would still change the text the caller sent. The empty-value checks still run: the connect string's check comes before decryption, and the user ID's comes after. The test should build the session with "+", "%20" and "&" in the password and a "+" in the user ID. It should then assert that gs_UserID and gs_ConnectString come out unchanged, with the connect string keeping its "Provider=SQLOLEDB;" prefix.